A "Repeat Last Command" action is wanted in the modeling view. It should run the modeling shortcut tool the user last used again, and the viewport HUD should show which command that is. Today there is nothing to track that command, so users must find the same tool again every time they want to repeat an operation. When the last recorded command is not a shortcut tool, the action should do nothing.

In this class, the undo helper commits a temporary key record, and the file has cursor lists for circle and brush. It has no record of which command ran last. To add that, I need a field holding the last repeatable command, typed as ITool so the HUD can read its name. I also keep the last StreamLine tool used, since StreamLine tools are a separate kind. Callers know a shortcut by its group name and tool name, not by object. So a setter searches each list in ArExecutableModelingTools for a ShortCutOperation whose groupName and toolName both match, stores it, and returns. I search the existing tool lists and do not build new operation objects, so that a repeat runs the very instance the menus use. If nothing matches, the previous value stays as it was, and a mistyped name cannot clear the command.

The repeat method casts to ShortCutOperation and calls Execute only when the cast works. A null value, or an ITool that is not a shortcut, does nothing. Separately, I am declaring the pan, zoom and rotate cursor arrays that the navigation cursor code fills. A test should check that a matching name sets the command and repeating runs it, that an unknown name leaves it unchanged, and that repeating with nothing set does not throw. The HUD and the command binding still need a look.